Multipart bodies built by the form-upload helper do not carry the boundary that HttpSession.PostMultipart announces in its Content-Type, so servers cannot split the parts and uploads fail. Separately, when reading an attached file throws, the file stays open and locked until the garbage collector gets to it. Uploads should parse correctly, and a failed read should release the file at once.

The Boundary field is declared but never given a value where it is declared, and I expect nothing else in the class assigns it, though I still need to check. In C#, concatenating a null string yields empty text. That means the part delimiters are written without the boundary token, while PostMultipart's Content-Type header names a specific one. The smallest consistent fix is to initialise Boundary to exactly the literal PostMultipart uses. I could generate a fresh boundary per instance instead, but then PostMultipart would have to read it back from the builder to build its header. The two would have to stay linked either way, and matching the existing literal changes only one place.

The file-reading path opens a FileStream and calls CloseStream only after GetFileLength and ReadStream have succeeded. An OverflowException for a large file, or a failed read, skips the close and leaves the file handle open. Wrapping the allocation and the read in try/finally with CloseStream in the finally closes the stream on every path, and the return value stays the same. This matches the close-on-every-path work being done to the HTTP helpers. Tests should check that the generated body's delimiters use the same boundary as the header, and that a file whose read throws can be opened or deleted right afterwards.